The vertical tick bar never updates after its first render. If the control is resized, or the Snaps collection is replaced later, the old ticks stay on screen because the geometry is built once and kept forever. It also throws if Snaps is null when it first draws. The bar should redraw correctly whenever its size or Snaps changes, and a missing Snaps should just mean no snap lines, not a crash.

Right now OnRender calls GetTickGeometry, which builds a StreamGeometry once and stores it in m_geomCache. Nothing ever clears that field, as the existing comment admits, so a later size change or Snaps assignment still draws the stale geometry. The Snaps dependency property is registered with plain FrameworkPropertyMetadata(null), so setting it does not even invalidate rendering. On top of that, the loop enumerates Snaps directly, so a null value throws while the first geometry is built.

I want to keep the cache, since rebuilding the geometry on every render is wasteful, and only clear it when its inputs change. For Snaps, I mark the metadata AffectsRender so WPF schedules a redraw, and add a change callback that nulls m_geomCache. For size, I override OnRenderSizeChanged to null the cache before calling base. I could drop the cache entirely instead, but invalidating it is the smaller change. For null, I enumerate an empty DoubleCollection in its place, so no snap lines are drawn. Mutating the items inside the same collection still won't invalidate anything; that probably needs a look later. Tests should check that resizing and assigning new Snaps each produce new geometry, and that a null Snaps renders without throwing.